Several core types in this codebase have opaque names that say nothing about their role: the date-time helper used for OData and EWS values, the base class of the restriction builder, and the OData literal serializer. Give them descriptive names so call sites read clearly and are easier to maintain. Behavior must not change.

Today EwsRestrictionBuilder derives from a class called md. When a column's data type is "edm.datetime" or "edm.time", it reformats the value through AI.p(value, false, true).yj(...). The datetime case uses the pattern "yyyy-MM-dd'T'HH:mm:ssZ" and the time case passes an empty format. Nothing is broken here. The need is readability, because AI, md and gEd do not tell a reader that these are a service date-time wrapper, a statement-translator base and an OData literal builder. I am going with ServiceDateTime, StatementTranslatorBase and ODataLiterals, since these names match how the types are used.

A rename is not done until every reference moves with it. That covers the reminder-time handler, the EventInstances StartDateTime/EndDateTime query builder, and the dgb field and the insert/update calls in the OData writer. Any other subclass of md or user of gEd probably still needs a look. The test is simply that the project compiles and that the existing date-format and restriction output stays byte-for-byte identical.